Selecting a submittal created on the device often opens the wrong one. Every unsynced submittal has Id 0, so tapping the second or later one can bring up the first. Selection should always resolve to the exact item tapped, whether or not it has synced.

Today GetSelectedItem returns the first entity where x.Id equals the identifier's ItemId, or where x.Id is 0 and the ClientId matches. When the tapped item is unsynced, ItemId is probably 0 too. The first clause then matches any Id-0 entity, and FirstOrDefault picks whichever comes first. The ClientId fallback never gets its chance.

Reordering the clauses would not help, because an OR still lets the Id test match a sibling. I'll branch instead: if ItemClientId is not Guid.Empty, match on ClientId alone, and otherwise on Id. That also finds an item that gained its server Id while selected, since its ClientId stays the same. One thing needs a look: whether entities coming from the server carry their ClientId. If they don't, an identifier that has a ClientId would match nothing. The Guid comparison may need a using System here. The same pattern lives in the RFI, Issue and DailyLog view models and gets the same fix. A test should create two submittals offline, open the second, and assert that its own details show.